The CIGI response and start-of-frame wrapper classes (CigiStartOfFrame, CigiHatHotResponse, CigiHatHotExtResponse, CigiLosResponse, CigiLosExtResponse) give inconsistent hash codes. Two wrapper instances around the same native packet can compare equal but hash differently, so they misbehave as keys in dictionaries or hash sets: lookups miss and duplicates are not collapsed. Hashing should follow the identity of the underlying native object, the same notion that equality probably uses, so that these wrappers can be used reliably in hashed collections.

Each of these wrapper classes keeps a `self` field of type HandleRef. That field is what the P/Invoke entry points such as CIGIConnector_CigiLosResponse_setLosID take. The classes override Equals(object) by forwarding to a typed Equals. I still need to confirm what that typed overload compares, but it is probably the native handle. GetHashCode currently returns `self.GetHashCode()`. HandleRef is a struct that does not override GetHashCode, so it falls back to the default value-type hash. For a struct containing a reference field, that hash is probably derived from the wrapper object reference it carries, not from the native pointer. So two managed wrappers created for the same native packet hash to different values, and the Equals/GetHashCode contract is broken.

The fix is to hash the thing that actually identifies the object: `self.Handle`, the IntPtr to the native instance. IntPtr.GetHashCode is cheap and stable for the lifetime of the pointer, and it agrees with a handle-based equality. I considered comparing or hashing the HandleRef as a whole, or using a RuntimeHelpers-style identity hash of the wrapper. Both would tie the hash to the managed instance rather than the native one, which is exactly the current problem. Hashing the handle is the minimal change and keeps the public surface identical.

There are edge cases. A wrapper whose handle is IntPtr.Zero hashes to 0. That is fine as long as equality treats two null-handle wrappers consistently, and I should check the typed Equals for that. Hash values also change relative to today's behaviour, so nothing should persist them; they are runtime-only anyway. If a native object is freed and its address reused, a new wrapper may collide with a stale key. That is inherent to pointer identity, and the change does not alter it.

The same pattern very likely appears in other wrapper classes in this file and elsewhere in the bindings. Those still need a look, and the same correction should be applied wherever `self.GetHashCode()` is used with a handle-based Equals. A test should construct two distinct wrapper instances over the same native pointer. It should assert that they are Equal, that their hash codes match, and that adding both to a HashSet yields a single entry. Wrappers over different pointers should remain unequal.